The image conversion helpers have two problems. Converting an Image to a PNG byte array clones the image and never releases the clone, so every call leaks a GDI+ handle. Converting bytes back to a Bitmap closes the underlying stream as soon as the Bitmap is built. GDI+ may still need to read that stream later, so the returned bitmap can fail when drawn or saved. Both conversions should release what they no longer need and return bitmaps that stay usable.

In the Image-to-bytes path, the code locks the caller's image, calls Clone, saves the clone as PNG into a MemoryStream, closes the stream and reads its bytes with ToArray. The clone is never disposed, so each call holds GDI+ resources until finalization. I'll wrap the clone in a using block so it is released once the bytes are copied out. Closing the MemoryStream before ToArray is fine and can stay.

In the bytes-to-Bitmap path, the MemoryStream sits in a using block around new Bitmap(memoryStream). GDI+ requires the source stream to stay open for the bitmap's whole lifetime, so disposing it when the method returns breaks later use of the bitmap. A copy into a fresh Bitmap would avoid that, but it doubles the memory cost. This method already retries after an OutOfMemoryException, so doubling the cost is a bad trade here. I'll leave the stream undisposed and document why. A MemoryStream holds no unmanaged resources, so the GC reclaims it along with the bitmap.

The retry has a second problem. The first Bitmap attempt may have advanced the stream before throwing, so the retry would read from the middle. I'll reset Position to 0 before the second attempt. Tests should check that a bitmap built from PNG bytes can still be saved or have its pixels read after the method returns. They should also check that a round trip through both helpers keeps the dimensions, and that null or empty data still returns null.